The in-mission tests start the game with their own partial startup. They create the AI's shared-data object by hand, bolt a save controller onto whatever save object happens to exist, pick save slot 1 themselves, and inherit the previous test's mission, which they then try to quit. That is not how the shipped program starts, so these tests can pass or fail for reasons a player never meets. Each in-mission test should start from the same full program start the other test groups use, from the intro to the main menu, with fresh user data.

Today `Play` does its own bootstrapping before it starts a mission. It calls `GameSetup.InitGlobal` and `Host.Init`, and creates a `PS3.AISharedData` object if none exists. If `GameManager.Instance` is still alive from the last test, it calls `GameManager.Exit(false)` and waits for the unload scene. It then adds a `SaveGameController` to the `RunFileSaveSystem` object if none exists, and selects save slot 1. Every one of these steps imitates something the real front end does, and each can drift from it. Carrying the last test's mission forward also makes tests depend on their order.

The shared setup is moving to a real program start: the intro scene plays through the splash to the main menu, and ending a start destroys every root object and resets the services kept for the run. The front-end `Menu` and the model-level `MissionPlay` are dropping their own copies of this bootstrapping. I want `Play` to do the same and keep only `GameSetup.StartMission`, `GameManager.PlayGame` and the wait for user input with the in-game GUI visible. I still need to check that `StartMission` now starts the program itself, or is always reached after one. Otherwise `Play` would run against an uninitialised host.

The deploy loop finds free deploy tiles with `GameManager.Instance.Grid.GetTilesInState`. I'd rather the test read the state the board shows tile by tile, so I'm adding a small helper that walks tile ids from 0 until `GetTile` returns null and keeps the tiles whose `GetState(group)` equals the wanted state. That walk assumes tile ids run without gaps from 0. A gap would cut the list short, so I'll confirm the grid numbers its tiles that way. If no free tile matches, `Find` returns null and the following click fails on a null reference. That is acceptable in a test, but the message won't say much.

A test should check that two in-mission tests run back to back each reach user input with the GUI visible, without leftovers from the first. It should also check that the deploy picks empty, distinct tiles for every unit in the squad.